The menu cat test fakes a touch by projecting the cat mesh through the menu camera, which bypasses the normal way tests drive input. The "gui" test command only clicks and doesn't touch. The test should drive the cat with real screen touches, and should also show that a touch away from the cat does not make it punch.

Right now TheMenuCatPunchesWhenTouchedOrWhenTheButterflyComesBy finds the MenuCamera and MenuCharMesh by tag. It calls WorldToScreenPoint on the mesh and injects a Began touch with Input.SetTouches, then waits 0.04. This ties the test to camera internals. The "gui" command in Program only calls Input.Click and then Engine.Step, so it can't reach touch-driven objects like the cat. Unity's mouse simulation turns a touch into a GUI click, so I want "gui" to also send a Began and an Ended touch at the same spot. Touch space has y going up, so y needs flipping with Screen.height minus the value. I drop the Engine.Step and rely on the two touch calls to advance the game, which is probably what Touch does, but I still need to check that.

The test then becomes two "gui" commands. "gui 480 100" must not make the cat punch, which is the negative case. "gui 480 272" should land on the cat. The cat's screen position is probably not fixed in other setups, so those coordinates depend on the test resolution. The punch is checked right after the second tap, so the wait after it can shrink from 0.7 to 0.5. I'll rerun the other tests that use "gui", because they now receive touches as well as clicks.